When this Tomb of Anubis effect reveals cards until {H} trials turn up, the non-trial cards it discards vanish into the trash without ever being shown. Players should see every revealed card before it is discarded, as with other reveal effects.

Today the Play path first checks that TurnTaker.Deck has any cards. It then calls RevealCards_PutSomeIntoPlay_DiscardRemaining with H as the count and a LinqCardCriteria matching IsTrial. It also passes showRemainingCards: false on purpose, and the comment says so: the other revealed cards are discarded "without displaying them." So the trials are put into play, but players never learn which cards went to the trash. That hides information the reveal is meant to give. The fix is to drop that override and let the helper use its default, which probably shows the remaining cards. I would rather do that than add my own display step after the call, which would duplicate what the helper already does.

I also need to update the comment so it no longer promises hidden discards. A few edge cases are worth checking. If the deck holds fewer than {H} trials, the helper should still show and discard every non-trial it revealed. The empty-deck guard stays as it is. A test should seed non-trial cards above the trials and assert three things: the trials end up in play, the other cards land in the trash, and those cards are shown to players.